The nota form and the login form print every field's label and input as loose siblings straight inside their container divs. Nothing ties a label to its control, so the stylesheet cannot space, align or stack the pairs, and on narrow screens labels and inputs run together. Each label and its control should sit together inside its own wrapper with the usual "form-group" class, the way the theme expects. The grid sections and buttons stay as they are. The wrapper divs should carry no empty id attributes, so the markup stays clean and valid.

RenderHtmlContent in this transaction form opens divFormcontainer_Internalname and then writes every attribute as two back-to-back calls: gx_label_element followed by gx_single_line_edit, gx_checkbox_ctrl or gx_combobox_ctrl1. Between those pairs come the three grid sections for producto, abonos and historico, each wrapped in its own "Table" div with a SubTitle label. So the only structure a stylesheet can hook into is the outer container. A label and its input have no shared parent, and CSS cannot group them or lay them out as a unit. The login panel in another file has the same flat shape inside divMaintable.

The fix I want is a wrapper div with class "form-group" around each label plus control pair. I'll use gx_div_start and gx_div_end, since the rest of the form already builds its markup with them. The other choice the code suggests is to give each pair a named internal name, the way the tables get divProductotable_Internalname and the like. That would mean inventing and declaring about a dozen new members that nothing else refers to, with no visibility toggling and no client-side lookup needing them. The wrappers are purely for presentation, so I pass an empty string as the internal name.

That brings up the one real edge case. gx_div_start today always writes id="..." with whatever name it is given, so an empty name would print id="" on every wrapper. Several elements with the same empty id is invalid markup and could confuse any script that looks elements up by id. So gx_div_start has to change too: leave out the id attribute completely when sInternalName is null or empty, and keep the class and the display:none handling for nVisible==0 exactly as they are. Every existing caller passes a real name, so their output stays the same.

I leave the grid blocks alone. They already have their own "Table" wrapper and a title, and putting them inside a form-group would be wrong semantically. The same goes for the button row and for bttBtnenter on the login page. NotaTotal sits between the producto grid and the abonos grid, and NotaResta and NotaTotalAbonos come between the abonos and historico grids. Each of those gets its own wrapper, and the order of the fields does not change. I have to keep every start matched by an end, because one missing gx_div_end would nest everything after it inside the wrong parent. While I'm in the file I'll also fix the misindented closing brace after the early return, which is purely cosmetic.

The login form in the other file gets the same treatment for Usuario and Contraseña. Any other panel that renders labels the same way probably needs the same wrappers for consistency, and I still need to go through them. I also need to check that the stylesheet actually defines the form-group class, or the new markup will change nothing visible.

A test should render the nota form and check three things. Each label and its control share a parent div with class form-group. That div has no id attribute. The grid tables stay direct children of the form container. A separate unit test for gx_div_start should cover both paths: an empty name gives a div with only a class, a non-empty name still gives the id, and nVisible 0 still adds the hidden style either way. Counting the opening and closing div tags in the rendered output would catch a missing end call.